The ObjectLink getters on the MP3, TMT and MP4 construction-control interfaces still pass a named argument, isReadOnly, to the ScopedNodeList constructor. That name no longer matches the constructor's parameter, which is probably now original, so these getters break the build. Sibling control types are being brought in line in the same way. The getters should compile again and still return a null or a scoped list view over the node's object links, with the same flag value and the same property name as before.

Each of the three interface getters casts this to CControlListConstruction and checks ObjectLink. If the links are null, it returns null. Otherwise it builds a ScopedNodeList over GetObjectLinkInterfaceReferences, passing a flag named isReadOnly set to true and nameof(ObjectLink). The other control files call the same constructor with a mix of names, isReadOnly in some and readOnly in one. The ToNodes conversion there is also moving to original, so the constructor's flag is probably named original now, and any call site using the old name stops compiling.

The smallest fix is to rename the named argument to original and keep the value true and the property name argument exactly as they are. Dropping the name and passing the flag by position would also compile. But the name makes a bare true readable at the call site, and matching the sibling files keeps the generated interfaces consistent. I won't change what the flag means here. Whether original: true still gives the read-only behaviour the comments describe depends on the constructor, and that needs a look. The setters already turn the incoming list into nodes, so I'll leave them alone, though I should check that their ToNodes calls in this file don't also use the old parameter name.

Every remaining caller needs the same rename. The file for CControlUiRange and the colour chooser files have the same pattern across many game-version interfaces, so a search for isReadOnly: and readOnly: across the project is worthwhile. A test should check three things: a null ObjectLink reads as null through each interface, a non-null one reads back the same elements, and the build succeeds.